In the price list editor, typing a new markup or margin on a single selling price that is linked to the base price does not update the price. The row is queued for saving, but its value stays as it was. The bulk markup/margin edit already recalculates prices from the base price. Editing one row should do the same, so the saved price matches the markup or margin the user typed.

Right now SellingPrice_PropertyChanged reacts to a change in value, MarkUp or Margin the same way every time. It adds the SellingPrice to sellingPricesToSave if it is not there yet. Nothing recomputes the price, so a markup typed on a linked gross price is saved next to a stale value and a stale margin. The bulk edit path gets this right, and SellingPrice already has RecalculatePricesFromBase. The fix is probably to call that method when MarkUp or Margin changes rather than repeat the arithmetic in the view model. I still need to confirm how it treats prices that are not linked to the base price.

Recalculating changes MarkUp and Margin again, and each change fires PropertyChanged back into this same handler. To stop it looping or running again, I'll use a recalculating flag set inside try/finally, so an exception cannot leave it set. Queuing for save still happens on every event, and the Contains check keeps each entry from being added twice. A test should build a gross, linked price with a base of 100 at 23% VAT and set its markup to 30. It should then check that Save hands SaveSellingPrice a value of 159.90 and a margin of 23.08.